Loading sample or desired-response files breaks when a line has two spaces between values or a trailing space, because the empty tokens are taken as values. Files edited by hand often have such spacing. They should load just as if the spacing were single.

Right now every line in the sample loader, the class-name header and each desired row is split with Split(' '). Each extra space yields an empty string. In the sample loader, "1  2 " becomes four tokens, with an empty one in second place, so that empty string is read as a feature value when it should be "2". Parsing it probably throws, or at best shifts the columns. The Columns length check also gets fooled, since the empty tokens count toward the length. For the header, "a b c " gives a fourth, empty class name, so NumberOfDesiredResponses is wrong. A desired row like "0  1 1" misplaces the marked class.

I'm switching all three splits to use StringSplitOptions.RemoveEmptyEntries on a space separator. I could trim lines or normalise whitespace first, but this covers leading, doubled and trailing spaces in one place without extra passes. Tabs stay unsupported, same as today. Because the blank-line check compares against "" exactly, a line made only of spaces now splits to zero tokens and probably fails the Columns check with the existing exception. The tests should put doubled and trailing spaces into both the features file and the desired file. They should then confirm the feature values, the three class names and that ts[0] gets index 1, "b".